A monster's projectile leaves its limb far too slowly. Its recoil is already applied as a full impulse, so the limb kicks back much harder than the shot flies. The shot's launch should match the recoil in size.

In MonsterProjectileAttack the new projectile gets AddForce(-transform.right * forceStrength) with ForceMode2D.Force. That mode applies the force over a single physics step, so the projectile gains only a fraction of the intended speed. The limb's recoil uses the same forceStrength with ForceMode2D.Impulse, and the comment says it is meant to be "an impulse of the same size." So the two sides are out of balance. I could scale forceStrength up for the projectile, but that ties it to the fixed timestep. Switching the projectile to ForceMode2D.Impulse makes the comment true and keeps one tuning value for both sides.

Projectile speed no longer depends on the fixed timestep, so prefabs tuned around the weak Force launch probably need their forceStrength values checked. The combat test should pin down that the fired projectile moves at (-100, 0) while the limb recoils at (100, 0). That covers both direction and equal magnitude.